The application crashes in two situations. One is when the language menu file (meniu.txt) has lines with fewer tab-separated columns than the selected language needs, both when applying a language and when switching between languages. The other is when a day's data folder has no ev_ files, where it tries to open a nonexistent "ev_.txt". Short menu lines should simply be skipped, and a day with no ev_ files should produce an empty position cache instead of failing.

When the translation is applied, each line of meniu.txt is split on tabs and ProcessControls is called with linie2[3] and linie2[index_limbaj+3]. The comment there already admits that lines with too few columns throw. The language-switch path has the same problem with linie2[old_index+3] and linie2[new_index+3]. A blank line, or a line where some language is missing its translation, probably trips this. I'll guard each call with a length check. The first call needs a length greater than index_limbaj+3. The switch path needs a length greater than Math.Max(old_index,new_index)+3, which also covers the base column 3 in the first case because index_limbaj is probably never negative. I could have wrapped the calls in try/catch, but that would hide other failures. Skipping short lines only means those controls keep their current text, and that seems acceptable.

In the event-position code, gg holds the ev_ names joined by tabs. When gg is empty, Split('\t') returns one empty string, so the loop builds "ev_.txt" and fails. Splitting with StringSplitOptions.RemoveEmptyEntries gives an empty array. The pozitii_io.tmp writer is still created, so the cache is written empty. This also drops stray empty names from doubled or trailing tabs. Tests should pin down three things: a short menu line is skipped without throwing, a full line is still translated, and an empty gg leaves pozitii_io.tmp empty.